Clicking a row in the games list should join that game, the same way the other list screens' rows call their screen's handler. Today the games list needs its own one-off row component because the shared per-item call only works with handlers that take the toggle's on/off state, and the games list handler takes no argument. The shared item call should work for both kinds of handler, so every list template is wired the same way and clones keep their click behaviour.

Right now the games list row template gets a GameRowClick, which in Awake adds a listener to the row's Toggle that calls gamesList.OnGameItemClick() and ignores the toggle's state. The other lists use ItemCall, which holds a target and a handler name and, in Awake, builds a UnityAction<bool> with Delegate.CreateDelegate against that name. That binding only succeeds if the handler takes a single bool, so OnGameItemClick, which takes nothing, can't go through ItemCall. That mismatch is the only reason GameRowClick exists.

I'd rather widen ItemCall than keep a special class per parameterless handler. Another option would be to try the bool delegate and fall back to a parameterless UnityAction, but looking the method up once by name and invoking it is simpler: in Awake I get the method from target.GetType(), and on each value change I invoke it with no arguments when it has no parameters, or with the toggle state otherwise. Then the games row gets an ItemCall with target games and handler "OnGameItemClick", GameRowClick goes away, and the ItemCall summary notes that the state is passed only where the handler takes it.

Some edge cases. The default GetMethod lookup only sees public methods, so I need to check that every handler ItemCall is pointed at is public. A misspelt name now gives a null method and fails on the first click rather than in Awake. An overloaded handler name would make GetMethod throw. Like GameRowClick, the games row still fires on both on and off changes. A test should check two things: a cloned games row's toggle change calls OnGameItemClick, and an existing bool handler still receives the toggle's state.